References to the shared Common library are written as relative names such as Common.IEntity and Common.Exceptions.BusinessException. From inside nested namespaces these can bind to the wrong Common, or fail to resolve at all. That breaks the build or picks the wrong type. They should always resolve unambiguously to RnD.Common.

In GeneralDecimalUniqueKeyFilter the generic constraint names Common.IEntity, and the missing-unique-key path throws Common.Exceptions.BusinessException. Both are partial names. VB resolves them by walking outward from the enclosing namespace, which here is Unilink.EntityLoaders.Filters.UniqueKey, and by checking imports. If any namespace or member called Common is closer, the name binds there, or is reported as ambiguous. Such a Common probably exists or is being introduced somewhere in the project. I fully qualify both names with Global.RnD.Common. I prefer that over an import alias because it matches the other places that change alongside this file, and because it cannot be shadowed.

The same fix is needed in GeneralStringDecimalUniqueKeyFilterBase, in the access-rights, protocol, info-field and test-plan classes, and in the FunctionalAccessRights enum references. The rest of the project still needs a search for bare Common references. Behaviour stays unchanged: the same exception type and message are thrown when the key is missing. A test should check that the filter throws RnD.Common.Exceptions.BusinessException with that message.